The click summary for a newsletter breaks when the newsletter has no recorded opens. Computing the click rates fails outright instead of returning results. With zero opens, each click's rate should show as 0, so the report still loads for newsletters that nobody has opened yet.

GetClickSummery loops over the clicks and sets each rate to DivideInts(click.ClickCount, totalOpens). It then formats the rate times 100, rounded to two decimals, into ClickRate. Nothing catches an error here, and the doc comment says outright that a totalOpens of zero makes the division throw. So one newsletter with zero opens takes down the whole summary. The sensible answer is a rate of 0: no opens means no meaningful click-through.

I'd rather guard at the call site than change DivideInts itself. Other callers probably rely on its current behaviour, and I'd have to check them before touching it. A conditional on totalOpens == 0 keeps the fix local. The formatting path stays the same, so a zero rate should come out as "0" from string.Format. I'll rewrite the doc comment to describe the new behaviour. A test should pin down that clicks with totalOpens of 0 produce "0" without throwing, and that a nonzero case still yields the rounded percentage.